Report jobs record their progress on each request with different state names for the same situation. The severance (cesantías) consolidation in EvbeLio.Rpt.CL uses one name for "in progress", while the payroll distribution jobs in EvbeLio.Rpt.PP and other CL code use others. Finished, cancelled and failed states are just as mixed. Anyone watching the request list cannot treat these states the same way. The whole project should use one shared set of request states, and every report should build against it. The progress messages users already see must not change.

This class marks its request as in progress in the constructor with the message "Iniciando...". Every step of the main routine reports again before it runs: deleting detail and header rows to avoid duplicates, inserting the base record and its details, removing withdrawn rows for the consolidated type, the monthly-only base and contribution updates, consolidated, applied, adjustment and adjustment-sign updates, counting active and withdrawn employees, and deleting blank rows. Each of these calls uses enumPeticionEstado.Procesando. The message changes from step to step, but the state value never does.

The problem is that "in progress" goes by several names across the project. Related code uses Procesando here, EnProceso in the cost-centre distribution, EnLinea in the area distribution, and Procesando again in the CL flat-file generator. Terminal states are split the same way: Finalizada against Terminado, Cancelada against Cancelado, ConError and Rechazado against Error. The enum is being cut down to one canonical set, and Proceso is the in-progress member. Every caller has to move to it, and this file must stop referring to Procesando so it keeps compiling and reports the same state as the other jobs.

One option is to keep Procesando as an obsolete alias with the same underlying value as Proceso. That would avoid editing this file, but it keeps the duplicate names the cleanup is meant to remove, and the next person might pick the wrong one. A flat rename of every call here is mechanical and easy to review. I am leaving every message string exactly as it is, including the existing spellings "siguente" and "Contanto". Monitoring screens or users may match on that text, and changing it is outside this task.

The risk I need to check is how the state is stored. If CambiarEstado writes the enum's numeric value, Proceso must carry the number the request monitor already reads as "in progress". Otherwise requests from this report could look stuck or finished while they are still running. That depends on the enum definition and the PeticionBD code, which I still need to read. The monthly-only branch under TipoProceso == 1 and the consolidated-only delete of withdrawn rows are conditional, but they use the same state, so the rename covers them the same way.

This file's finish, error and cancel paths, probably in a catch or at the end of the routine, also need a look. If they still use Finalizada, ConError or a similar name, they have to move to Terminado and Error as the PP reports are doing. Any other class that references the retired members, in CL, PP or further projects, must be updated in the same pass, or the build breaks. A search for each old member name across the solution should turn up zero results. Separately, I noticed that the area distribution also changes its Redondeo calls. That is not related to this file and needs its own review.

A test should run the consolidation against a test database and check the state after each CambiarEstado call. Every intermediate state should be Proceso, with the same messages as before, and the final state should match what the shared monitor expects for a finished request. A compile-level check that nothing references Procesando, EnProceso or EnLinea would also catch the remaining stale callers.